The flow run-time model carries almost nothing about each step beyond its id and base settings. The engine cannot see a step's name, note, type, default handlers, signature, attachment, archive and dynamic options, form, events, buttons, field permissions or sub-flow settings. Without them, step behaviour cannot follow the flow design. The run model should hold everything the designer stores for a step.

Today the step class nested in the run model has only an Id and a StepBase. So when GetFlowRunModel deserializes RunJSON, whatever else the designer wrote for a step is lost. The designer JSON the tests build already carries more per step, such as "name" and "stepButtons", so the run model has to grow to match. I'll add plain properties for the scalar settings: Name, Note, Type (normal or subflow), RunDefaultMembers, and integer flags for signature, attachment, archives, dynamic and send-time. The structured parts become typed objects and lists. StepButton, StepFieldStatus, StepForm, StepEvent and StepSubFlow probably need to exist or be checked elsewhere in the model. CommentDisplay I keep as a JToken because its shape is loose. That means importing Newtonsoft.Json.Linq.

I initialise every nested object and list except CommentDisplay, as StepBase already is. Then a step that leaves a section out still yields empty, non-null values after deserialization, and callers can skip null checks. The run model is now cached for a day, so a test should pin two things. First, after saving, a step's name and buttons round-trip through GetFlowRunModel. Second, a step without buttons gives an empty list.